The evolution material check in UnitEvolve uses cryptic local names like m_req and m_reqmap, which make the code hard to read and maintain. Rename these locals to descriptive names so the material-requirement logic reads clearly, with no change in behaviour.

The check fetches an MEvolutionMaterialRequirement from the meta manager, keyed by the unit's RarityTier under "evo_material_requirements". It then asks that object for a Dictionary<uint, int> for the unit's element and loops over each material and count. The locals m_req and m_reqmap carry an "m_" prefix that usually marks a member field, which misleads a reader, and "reqmap" says little. I'm renaming them to requirement and requiredMaterials, which say what each holds. Both are method-local, so nothing outside this method depends on the names.

This is a pure rename. The cast, the lookup arguments and the loop body stay the same. I'll check that the loop body has no other uses of the old names, and that neither new name clashes with an existing field or local in UnitEvolve. No new test is needed. Any existing tests of the evolve material check should still pass, and that alone shows behaviour is unchanged.